In the render engine, several members of the GL renderer still have meaningless names. Examples are the grid origin line grey level and the method that sets up the axis icon's projection. Anyone reading the grid and axis-icon drawing code has to look up each one to learn what it does. They should get descriptive names that say what they hold or do, and the drawing behaviour must stay exactly as it is.

In this file the grid drawing colours its origin lines from the float fQU1YaMbyp. On a white background it uses that value directly as the grey level. On any other background it uses one minus the value. The axis icon pass calls BnQ4PqdUYF with the view width, the view height and an axisSize of 50.0 to multiply in an orthographic matrix. The documentation on the field and the method already says what each one is, so the names are the only problem. I rename the field to gridOriginGrey and the method to ApplyAxisIconProjection, so the call sites read as what they do.

This is a pure rename. The declarations live in other files, and they get the same names there along with the other renames made in that pass, such as viewportInset, lineTypeScale and LogGlError. Every reference has to move at the same time or the build breaks, so I still need to search the rest of the project for any leftover uses of the old identifiers. The colour arithmetic, the 0.5 default and the projection arguments must not change. Any existing rendering or snapshot test of the grid and axis icon should still pass without changes.